When a union property's child map keeps its identity but its `__tag` is rewritten in place, for example from "playlists" to "items", the union property keeps the old variant. The existing entity treats the change as an ordinary field update. It should recognise that the tag now selects a different case and expose a value of the new variant. Both the required and the optional union properties are affected. Without this, a remote or local edit that switches a union's case in place leaves observers with stale, wrongly typed data.

Today, when a diff arrives for the union's child map, `UnionObservableProperty` checks whether the current value's `LoroMap.Id()` equals the incoming map's id. If it does, it forwards the diff to that entity and returns. A tag change inside the same map has the same id, so it never reaches the path that rebuilds the value. `OptionalUnionObservableProperty` has the same shortcut, and its comment even says a changed selection key should be handled by the current entity. That is exactly the bug.

I'll keep the same-container shortcut and guard it. If the diff is a map diff whose updated keys include the factory's `SelectionKey`, I'll build a throwaway instance from the current child map with `CreateInstance`, compare its type with `Value`'s type, and dispose it. Asking the factory is better than mapping tag strings to types by hand, because the factory already owns that mapping.

The two properties need slightly different handling of an unknown tag. In the required union, a null probe keeps the current value, since there is nothing valid to switch to. In the optional union, a null probe counts as a different variant, so the value can fall through to being cleared or rebuilt. The optional union needs the same guard, and its comment needs rewriting.

The test builds a root map with a "children" union tagged "playlists". It subscribes the property through a small subscriber that strips the root path item, rewrites the tag to "items" in the same map, and asserts that the value is now the `Items` variant.